The end-to-end search test only puts internal tryptic peptides (peptides 2 to 6 of three proteins) into the synthetic raw file, and its random proteins never contain cysteine. Nothing checks that the search identifies a protein's first peptide, with its leading methionine and the protein N-terminal acetyl that the default analysis settings use, or that peptides with cysteine are handled. The test should include such an acetylated N-terminal peptide in the raw file, expect it among the found peptides, and let cysteine appear in the random sequences.

Today the setup takes `Present` as peptides 2 to 6 of the first three proteins and writes exactly those to the raw file. Noise is every other database peptide plus the decoy peptides, with the decoys built from "M" plus each protein's concatenated peptides. So the database proteins begin with M, and the first real peptide is "M" plus `proteins[i][0]`. The bare `proteins[i][0]` that the noise currently includes is a sequence the search never forms, so it is meaningless noise. Also, `makeProteins` draws from a residue set without C, so the fixed cysteine handling of the default settings is never tested.

I add the acetylated first peptide of protein 0 to what goes into the raw file, written "ac-M…", which the generator now reads as an N-terminal acetyl in both precursor mass and c-ion prefixes. The list written to the raw file becomes its own list, separate from `Present`. `Present` gets the unprefixed "M…" form, because that is probably how the search reports the sequence, with the acetyl as a modification. Noise skips the first peptide of every protein rather than listing the bare form. I only model the acetylated variant. Whether the search should also find the unacetylated one still needs a look.

Adding C to the residues changes every random sequence from the same seed. The generator's mass table has to cover C, probably at the carbamidomethyl mass the defaults apply. The doc comment drops C from the excluded residues. The assertions on `Present` should now require the N-terminal peptide to be found.